When an appointment is deleted on the server through the appointmentsync endpoint, the plugin removes the matching Outlook item, but the deletion seems to come back to the API as its own DELETE call. A server-initiated delete should clear the local appointment without echoing a DELETE back to the API.

The test already creates a booking, then changes its summary from Outlook and checks that SummaryCalDav follows. I want to extend it with the reverse case. The server deletes "lanveria-1001" with a DELETE to api/appointmentsync. The worker should then remove "Anna Schmidt (neu)" from the Praxis calendar, and nothing should go back out. The likely cause is that the worker's own removal of the Outlook item fires the item-remove or sync handler. That handler probably treats it as a user delete and logs "API calling for Action  DELETE", with the double space. I still need to check where that path starts and suppress it for removals that came from the server.

For the test, I record the log length before running the worker and only look at text written after that point. That way earlier activity in the log cannot affect the result. RunWorker waits until Find returns null. The assertion pins one thing: no DELETE call was logged after the worker ran.